Three notes about how the numbered controls are named (reasonability rows, product rows, the prompt box after 15) sit as stacked XML summary blocks above the scratch-string field. They document no member, so they should read as plain notes instead.

Right now, three separate summary blocks sit under the explanatory comment about FindName. They cover the reasonability rows 0 to 15, product rows 1 to 150 with no row 0, and the prompt jump from 15 to 36. A blank line follows them, then the real summary for the scratch string used in lookups. These blocks describe the control-numbering scheme and not any declaration. As doc comments they probably either merge into the scratch field's documentation as extra summary elements or draw a compiler warning about misplaced XML comments. Either way, the field's docs would claim things about row numbering that have nothing to do with it.

I'll make them ordinary line comments that run straight on from the FindName explanation above. The wording stays exactly as it is, because the facts are what matter. Attaching them to a particular loader is the other option, but the notes apply across every load and save, so a shared comment block fits better. The scratch field keeps its own summary as it is. Nothing here changes behaviour. The only thing to verify is that the field's generated documentation holds just its own summary and that the build is free of doc-comment warnings.